On the accounts billing screen, changing a line's quantity multiplies the new quantity by the line's whole cost, not by its unit price. A line billed as 2 at 200 becomes 600 at quantity 3 instead of 300. The new quantity and cost are also never saved, so the visit's debt, the shown balance and the amount the payment asks for stay stale. Removing a line has the same effect on the debt. A visit found through search is loaded differently from one picked in the queue: every quantity shows as 1. Edits and removals should update what is owed everywhere, and both ways of opening a visit should show the same bill.

Today the grid's cell-change handler recomputes column 2 as column 1 times `dgr.CurrentRow.Tag`. When a bill is loaded, the row Tag is set to the line's `cost` from `v_bill`, which is the line total and not the unit price. The result is right only when qty is 1. Nothing is written back either. `v_bill` keeps the old qty and cost, and `visits.debt` and any invoice built from those lines keep the old totals. The delete path in `dgr_CellClick` removes the `v_bill` row and the grid row but leaves the debt and `lblBalance` as they were.

The visit-search path has its own copy of the loading loop. It forces qty to "1", puts cost in the Tag, reads balance straight from `visits.debt`, and does not touch the invoice state that the queue-selection path resets. I will pull the queue path's body out into a `Load_Bill` method that works from `v_id`. It must use `lsvqueue` instead of the `sender` cast so it runs outside the event. The search path will call it as well. Inside the loop, the Tag becomes cost divided by qty, using `Val_X` so that a blank qty does not divide by zero. This way both entry points share one definition of a bill line.

For persistence I need one place that recomputes what a visit owes from its lines. That place is a shared `functions.Owed(v_id)`. It sets `visits.debt` to the sum of cost minus paid, refreshes `invoices.val` for invoices tied to those lines, and returns the debt. The edit handler, the delete handler and the invoice dialog's save can all call it. That is better than adjusting the debt by each delta, which drifts once partial payments exist. The trap is that the cell-change event also fires while `Load_Bill` fills a row. It sets qty before cost, so cell 2 is still null at that moment. I treat "cell 2 already has a value" as meaning a real edit. Only then do I run the update by `b_id` from the header cell and refresh `lblBalance`. I also use `e.RowIndex` rather than `CurrentRow`, because during loading the current row is not the one being filled.

A test should seed a line of qty 2 at cost 200 and change its qty to 3. The grid should then show 300, the total and balance 900, and `v_bill` and `visits.debt` should hold the new values. After deleting the other line, the debt, the amount the payment dialog asks for, and the printed receipt total should all be 300. Finding a visit by search after picking another one in the queue should show the found visit's lines with their real quantities.